When a private-match buy-in fails because of the table maximum, the failure message no longer builds against the current money-formatting helper. The message must still show the over-limit amount as before: a single leading minus, the money label, and comma grouping.

In the failure branch, the message is built from a "-" prefix plus `GameManager.Instance.ToStringMoney(-num, Define.eMoneyType.MONEY_DEFAULT, ...)`. The three flags are passed by name: `showMoneyLabel`, `signed` and `comma`. Some other callers now pass a money type followed by the plain triple `true, false, true`. For example, `ProfilePopup` is being updated to exactly that form. So the helper's declaration probably no longer uses those parameter names, and the named arguments stop resolving.

I could rename the arguments to whatever the declaration now calls them. Passing them positionally instead matches the style used at the neighbouring call sites, so I'll do that. The risk is a silent reorder. Before trusting the three positions, I still need to check that they really mean label, signed and comma. Keeping `signed` false matters because the literal "-" is already prepended, and a signed result would show a double minus. A check should confirm that this popup shows exactly one minus, the money label, and a comma-grouped amount.